In the tests, capturing the keys that automation listeners receive takes four lines of boilerplate: a list plus subscriptions to key down, char and up. That block is copied verbatim into several tests. I want the test panel helper to offer this capture in one call so the tests stay short and consistent.

The test helper class already wraps the frame, the App and Automation, and it has small conveniences like Key(enumKeys). Two test files build the same list and hook OnTpuKeyDown, OnTpuKeyChar and OnTpuKeyUp, prefixing entries with "down ", "char " and "up ". A method on the helper that subscribes all three and returns the live list keeps the recorded format in one place, so any test that compares against strings like "down Down" stays in step. I return the list rather than wrapping it in a recorder type because the tests already treat it as a plain List<string> and add their own entries, such as "activated " for OnWindowActivated. The recording only covers events raised after the call, which matches how the tests use it. The existing assertions, such as Assert.Empty after a keypress while ScreenSave is on, should pass unchanged through the helper.